The helper that gates FTDI device nodes, both for the lazy-refresh check and for admission in DetectNewConnections, is named as if it validates the serial number. It actually checks only that the description is non-blank, and its doc comment has to warn readers about this. The misleading name makes the admission rules easy to misread and easy to "fix" wrongly. I want the name and documentation to say what the check really does, with no change in behaviour.

Right now `ValidSerialNumber` returns `!string.IsNullOrWhiteSpace(node.Description)`, so it never looks at `SerialNumber`. Its summary comment admits this with "Only Description is tested here, not SerialNumber". The surrounding comments at both call sites already describe the condition as a non-blank description. One is the refresh check that sets `LazyRefresh` when a node is of unknown type or has a blank description. The other is the admission test in DetectNewConnections, which also requires a new `mid` key and a non-zero `ID`. So the comments and the name disagree. Anyone reading `ValidSerialNumber(node)` inline would assume a node with an empty serial is refused, and it isn't.

I could make the body match the name by also checking `SerialNumber`. That would change which devices get admitted and when a lazy refresh is forced. Nodes with a description but no serial would start being refused on every pass, which is a behavioural change nobody has asked for. The safer fix is to rename the method to `HasDescription` and reduce the doc comment to a plain statement of what it tests. The body stays exactly as it is.

The method is private and static, so only the two call sites in this file need updating. I'd still search the project for any other reference to the old name. No test should see a difference. If there is coverage, it should confirm that a node with a whitespace-only description is refused and triggers `LazyRefresh`, and that a node with a description but an empty serial number is still admitted.